The QuickLaunch app-control handler calls the Control UI pre-launch with argument names that do not match the action handler's parameters. The first request must still pre-launch asynchronously and wait for readiness, and later requests must pre-launch synchronously, both with Control UI launching.

Right now both branches call System.AppLaunch.ActionHandler.PreLaunch with named arguments launch and sync. As I read the action handler, its parameters are bASyncLaunch and bControlUILaunch, so these names do not bind and the calls cannot compile. I still need to confirm that signature. The intent is clear from the comments. The first request clears bControlUIPrelaunched, starts the pre-launch asynchronously and then polls through PreLaunchWait. Later requests are synchronous and skip the polling.

The mapping needs care because the flag is inverted. sync: false becomes bASyncLaunch: true, and sync: true becomes bASyncLaunch: false. launch: true becomes bControlUILaunch: true in both branches. I'll keep named arguments instead of switching to positional ones, since two adjacent bools are easy to swap silently. A test should check that the first call passes async true and is followed by PreLaunchWait, that later calls pass async false with no wait, and that Control UI launch is true each time.